The SendWasteNT request parser only recognises its elements when the client uses the exact prefix `ns1`. Requests that use a different namespace prefix, or no prefix at all, are silently ignored and no incoming waste record gets loaded. Parsing should accept the elements whatever prefix the client chooses.

Right now the loop in `CargarXml` switches on `nodo.Name.ToLower()` and compares against "ns1:sendwastent". For the children it compares against "ns1:incomingwastent". `Name` carries the prefix, so a client that sends `ns2:sendWasteNT` or a bare `sendWasteNT` falls through both cases. In that situation `wasteNT` is never built. The prefix is a detail the client picks, not part of the element's identity, so matching on it is the wrong test. The query parsers for wasteNT and wasteDCS have the same problem and get the same treatment, so the behaviour should be consistent across them.

I'll switch both levels to `LocalName` and compare against the unprefixed names. That keeps the existing case-insensitive `ToLower` matching. I could add more prefixed case labels instead, but that only moves the problem to the next prefix someone uses. Checking `NamespaceURI` as well would be stricter, but I don't know the expected URI for certain, so I'm leaving that out.

Tests should cover the `ns1` prefix, another prefix, and no prefix. Each one should produce a loaded `wasteNT`.